In the News plugin's controller, the `Index` action builds a per-code-base cache of assembly info in a local dictionary whose name is misspelled as `asebmlies`. This makes the code harder to read and search. Other plugins have similarly vague local names. The name should be spelled correctly, with the plugin listing and assembly info behaving exactly as they do now.

In `Index`, I loop over `application.Plugins` and, for each extension, take the plugin assembly's `CodeBase` as a key. If the dictionary has no entry for that key, I try to read a build date, falling back to the current time. Then I store a new `AppAssembly` with Name, CodeBase and Date. If an entry already exists, I reuse it, so extensions from the same library share one instance. The local holding this cache is spelled `asebmlies`. The typo is the whole problem. Nothing is functionally wrong, but grepping for "assemblies" misses it and it reads badly next to the comment that explains the caching.

I rename it to `assemblies` at every use: the declaration, the `ContainsKey` check, the indexed assignment that also sets `info`, and the `else` lookup. I'm doing a pure rename instead of reshaping the cache into `TryGetValue` or similar. The aim is readability, not a behaviour change. The same cleanup covers vague locals in other plugins, such as the menu variables and `services` in the Album controller. Since it's a local rename, a compile is the real check. A test would only confirm that two extensions from one code base still share the same `AppAssembly` reference.